Several kinds of IFC content import badly or not at all. Files crash the import when a texture has no transform, when a boolean operand or a face direction is missing, or when a half-space has no second operand. Other files load with the wrong geometry: trimmed lines are cut at the wrong place, 360° revolved solids disappear, and composite profiles keep only the last part's holes. Uniformly scaled mapped items also come out stretched on X only. Imports should succeed for these inputs and produce geometry that matches what the IFC file describes, because users rely on these models being complete and to scale.

The first group of failures are null dereferences on optional IFC data. A texture's TextureTransform is optional. Today I pass it straight into GetMatrix and invert the result. In the boolean code, fig1.XProperties is read whenever fig1 is not a section path, and fig1 may be null. The half-space slice check tests p1 but then reads fig2.XProperties even when fig2 is null. In face clipping, ApplyWCS2ECS is called with vdirection even when no direction was found. In each case I guard the access and keep the existing behaviour when the data is there. With no texture transform, the material matrix stays as it is. With no face direction, the identity wcs2ecs is used. These are the least intrusive fixes, and they do not invent data the file does not give.

The trimmed-curve code has two branches when a trim is given as a Cartesian point. For circles it uses an angle. For other curves it uses the raw distance from the start point. Parameter-value trims go through CurveParam, which probably yields a parameter normalised to the curve, so a raw distance does not match that scale. I divide the distance by curve.Length() so both trim forms end up in the same space. Zero-length curves would divide by zero. That is a degenerate input, but the fallback still needs a look. The related IfcLine case builds the segment from Pnt to Pnt plus the direction ratios. It ignores the IfcVector's Magnitude and uses the unnormalised ratios. I normalise the direction and scale it by line.Dir.Magnitude so the segment has the length the file defines, which the normalised trim parameter then depends on.

For revolved solids, the angle is converted to radians and passed through Globals.FixAngle. That probably wraps 2π to 0, so a full revolution becomes an empty sweep with EndParam 0. I skip FixAngle only when the angle equals 2π within Globals.DefaultAngularEquality. That keeps normalisation for every other value and avoids changing FixAngle's behaviour for its other callers. The comment needs to say that a full turn is kept.

In GetProfilesCurves, the composite profile branch passes innercurves as the out argument in every loop iteration. Each call overwrites it, so only the last sub-profile's inner loops survive. I give each call its own out variable and append its items to innercurves. I still need to confirm that innercurves is assigned before this loop in the function. Otherwise the compiler will reject the AddItem call, or it will hit a null.

For mapped items, a uniform Scale is assigned only to scaleX, while Y and Z stay at 1. The comment already says the scale is uniform unless the operator is non-uniform, so I assign it to all three axes. The non-uniform path that follows then overrides Y and Z with their own factors.

Tests should cover each of these. A textured item without a transform, and a boolean result with a null or non-section operand, should both import without exceptions. A trimmed IfcLine with point trims and a non-unit Magnitude should yield the expected endpoints. A 360° IfcRevolvedAreaSolid should produce EndParam 1, while 90° still gives 0.25. A composite profile should keep the holes from every part. A mapped item with a uniform Scale of 2 should double its extents on all three axes.